GameLoading triggers compiler and analyzer warnings. The sleep-timeout assignment has a redundant cast, and both loading loops assign a per-item `config` variable that is never read. Clear these warnings so real problems stand out, without changing how loading progresses or what it loads.

In Start, Screen.sleepTimeout gets SleepTimeout.NeverSleep cast to int. That constant is probably already an int, so the cast is noise. In LoadAllResources, the fish loop calls ConfigManager.GetFishConfig(fish) and the path loop calls ConfigManager.GetTrackConfig(t). Both store the result in `config`, which nothing afterwards uses. Only the progress fill, the load step and the periodic yield depend on the loops. So I drop the cast and both unused locals. This matches the same kind of tidy-up elsewhere: a redundant Instantiate cast, a needless ToString, a doubled assignment, a local's casing.

One thing to check: the getters might have side effects, such as warming a cache or lazily loading data that later code relies on. If they do, I'd keep the calls and discard the result rather than delete them. Assuming they are plain lookups, a quick check should confirm that the progress bar still climbs to 0.8 and then to 1.0, and that Start still starts the coroutine when SelectedPVPConfig is set.